Race goals are tracked in two ways: a per-race goal such as the level's "NEARMISSONE" should count only near misses from the current run, while the lifetime total should keep adding across every run. Nothing pins this down today. A regression check is wanted so that neither counter leaks into the other.

The race job tests already start a race with prefs seeded through the `before` hook and then drive it with `Run`. What has never been checked is how the near-miss counter on `CarControl.PlayerCarControl` flows into the goal data. My reading is that `LEVELDATA[5].ACH1`, with CODE "NEARMISSONE", keeps a DONE value for this run only, and that the pref key "000000x74" holds a running total across runs. I still need to look at where those writes actually happen. The key names are unclear, so I will use them exactly as the code does and not try to interpret them.

The test seeds "000000x82" with 5 and "000000x74" with 100. It then presses, waits 30, and requires a nonzero nearmiss count so the assertions mean something. It checks four things. ACH1's code is "NEARMISSONE". DONE equals exactly this run's nearmiss, which fails if DONE inherits the stored total. The total pref equals 100 plus this run's count, which fails if the total gets reset. "000000x82" stays 5. Going by the test name, that slot is probably a per-race stored value that must not be touched here, but I should confirm what it holds.